The transfer entry points in the TalteNix project still take the old UserModel and TableModel, and many files carry imports that are no longer used. Exec should accept the transfer-specific user and table models, and the dead imports should go, so the code builds against the trimmed dependency set.

Right now Exec in this partial Transfer code takes a UserModel and a TableModel. The per-table getters such as Get社労夢KjnRouhoInfoList are moving to TransferUserModel and TransferTableModel, so Exec has to take the same types. If it doesn't, it can't pass its arguments straight through to those getters. I'm only changing the parameter types. The body stays the same, including the empty starting list that lets a table whose case only runs a setter still report zero records and export a header-only file. I'm also removing the Ns.Constant using and the static import of ShConstants from this file, because they look unused here.

Other call sites that build or pass the old models probably need updating too, and I still need to check that. The same goes for the stale usings in other files, which the compiler will flag if any of them turn out to be needed. A test should call Exec with the transfer models on a table whose case does nothing. It should check that the result is a header-only export, not a failure on a null list.